When a payment is collected against an installment that has already been partly paid, and the payment does not exceed the remaining balance, the installment's recorded collected amount (Alacak) ends up as only the latest payment. Earlier partial payments on that installment disappear from its total. Each new payment should be added to what was already collected, so balances and reports stay correct.

In the branch where the payment fits within the installment's balance, the code builds an update on tblTaksit that sets Alacak to @t, and @t is bound to fiyat. It also sets the payment date and time, payment type, collecting user, a new voucher number from GetNewVoucherNumber, Aciklama and FaturaNo. Then the method returns without looking for a next installment. Because Alacak is overwritten, any amount collected earlier on that row is lost. An installment paid in two parts ends up showing only the second payment. The comment above the query records this overwrite as if it were intended.

The simplest fix is to make the update accumulate, so Alacak becomes alacak plus @t, and leave the parameters as they are. That keeps the single statement and avoids reading the current value first and adding it in C#. The comment needs rewording to match.

One edge case still needs a look: if Alacak can be NULL on an unpaid row, the sum would stay NULL. Alacak is probably zero by default, but I should check. A test should record two partial payments on one installment and assert that Alacak equals their sum. It should also check that a single payment on a fresh installment still records exactly that amount.